The help desk's referral form binds the performer and the performer's role as integers. The app's users and roles are keyed by Identity's string ids, so a chosen performer or role cannot be carried through. Also, leaving either choice empty does not fail validation as it should.

Right now HelpDeskCreateViewModel declares PerformerID and RoleID as int, each marked Required. The existing comment already admits the problem: on a non-nullable int, Required never fires, because binding leaves the value at 0. The bigger issue is the type. Users and roles are keyed by Identity's string id. The entity RequestWardRefer and the refer view model are moving PerformerID and RoleID to string, and the new repository compares PerformerID to the current user id. So this view model must also carry strings, or values won't flow between form, entity and query.

I could have made them int? instead, but that keeps the wrong key type. With string, Required rejects a null or empty choice, which is the behaviour wanted. The referral action in the controller has to drop its int locals for strings, starting from null rather than 0. The views probably need a check as well: their dropdown option values should be user and role ids. A test should confirm that a post with no performer or role fails validation, and that a chosen id arrives as the same string.